The view models and UI services still take their command helpers (and their interfaces) and their localization types from the shared BrareVan.UI library. These should come from the application's own namespace instead, so the app no longer depends on that external UI package for these basics.

This server-list view model imports two external namespaces, BrareVan.UI.Commands and BrareVan.UI.Commands.Interfaces, to get the command types and their interfaces. The command and localization types are being moved under LorbeRel.Application. The move probably keeps the type names and puts the command interfaces in the same namespace as the commands. If so, this file needs no code changes, only new imports: both old directives point at LorbeRel.Application.Commands. Keeping aliases or a shim back to the old namespaces would keep the dependency I want gone, so I am changing the imports directly.

The same swap is needed in every view model and UI service that uses the commands or the localization Interfaces and Controls namespaces. The dashboard, tray, settings, survey engine, feature disclaimer and bug report code all fall in that set. After the move this file imports the same namespace twice. The compiler accepts that with only a redundancy warning. The check that matters is a clean build with no remaining BrareVan.UI.Commands or BrareVan.UI.Localization references. Existing view-model tests that run the commands should still pass unchanged.